When a guest chooses to destroy an item that sits in the host's stash, no confirmation is shown to them. The question goes to the item's owner, the remote host, who has no UI on the guest's machine. The guest should get the same destroy confirmation, and yes or no should work as usual.

Today the destroy handler hides the menu and shows the confirmation through item.OwnerCharacter.CharacterUI.MessageBox. For an item in the player's own inventory that works, because the owner is the local player. A guest browsing the host's stash has reached it through the host-stash module, so the item's owner is the host. The host is a remote character, and on this machine his CharacterUI is probably never shown. The question goes nowhere, and the guest cannot destroy the item or cancel.

The person who picked the menu entry is always a local player, so I ask CharacterManager.Instance.GetFirstLocalCharacter() instead of the owner. I keep the yes and no callbacks as they are: yes removes the whole stack, which takes it out of whatever container owns it, and no leaves it alone. A test should put a gem in a remote host's stash, choose destroy, and check that the local player's box shows the gem's name. It should then confirm that answering no keeps the gem in the stash, and that a second attempt answered yes empties the stash.